The backing fields of several events in the GARMEVEX code have meaningless one- or two-letter names such as ba, co, cb, d and f. Readers cannot tell what each field holds without tracing it back to its event. The fields should have descriptive names matching the events they back, with behaviour left exactly as it is. That makes the event plumbing easier to read and maintain.

In this file the EQ_Updated event keeps its handler list in a field called ba. The synchronized add and remove accessors rebuild it with Delegate.Combine and Delegate.Remove, and EQEventToInformParent calls it directly with a "Updated" argument. The name says nothing about what the field is, and the comments that explain the null case and the copy semantics have to refer to "ba" as well. I'll rename it to _eqValueUpdated, so the field reads as the backing store of EQ_Updated. Every use changes together: the invocation, both accessors, and the comments that mention it. I'm not touching the locking attribute, the explicit Combine/Remove form, or the unguarded invoke. The invoke still throws when nobody has subscribed, but fixing that is a separate behavioural change and doesn't belong in a rename.

The same treatment goes to the sibling fields in the other classes. co becomes _eqValueUpdatedHandler, cb becomes _setShowBridavanTipsFromTips, and d and f become _getBridavanEqSettings and _prefsAutoFocusWindows, updated at their accessors and call sites. Because the fields are private, nothing outside their classes should be affected, though a quick search for reflection on the old names is still worthwhile. The build succeeding is the main check. A test should confirm that subscribing, raising and unsubscribing EQ_Updated still deliver "Updated" to handlers the same way as before.